When code holds an IfcAirToAirHeatRecoveryType through its schema-specific Ifc2x3 or Ifc4 view, reading PredefinedType does not give back the matching schema-specific enum. Callers have to cast the result to IfcAirToAirHeatRecoveryTypeEnum.Ifc2x3 or .Ifc4 themselves. Other type entities have the same gap: covering, coil, cooling tower, actuator, electric generator and building element proxy types. The version views should return the schema's own enum type from getPredefinedType, so that schema-specific code stays typed without casts. This matters because those casts are noisy and easy to get wrong across schemas.

Right now the nested Ifc2x3 and Ifc4 interfaces inside IfcAirToAirHeatRecoveryType only redeclare setPredefinedType. It takes the schema-neutral IfcAirToAirHeatRecoveryTypeEnum, and in the Ifc2x3 view a comment says it is repeated so the version interface declares the setter beside its own typed getter. The getter is only inherited from the neutral parent interface, so through a version view it still returns the neutral enum type. The setter side is schema-aware and the getter side is not. That mismatch forces callers to downcast whenever they read the value through a version view.

My fix is to declare getPredefinedType inside each version interface with the narrower return type: IfcAirToAirHeatRecoveryTypeEnum.Ifc2x3 in the Ifc2x3 view and IfcAirToAirHeatRecoveryTypeEnum.Ifc4 in the Ifc4 view. I mark each one with `new` because it hides the inherited member of the same name. The method is redeclared with the same signature, so a `new` declaration with a covariant-looking return is the usual way to do this in C# interfaces. I also considered changing the setter to take the version enum, but the neutral parameter is deliberate and the comments describe that design, so I leave the setter as it is. Changing the neutral parent's return type would break the shared view.

Because this uses `new`, implementing classes now have to satisfy two getPredefinedType members: the inherited neutral one and the version-specific one. Each concrete Ifc2x3/Ifc4 class probably already returns a version enum at runtime. Whether it needs an explicit interface implementation for one of the two still needs a look, and so do the nested inner classes declared beneath these interfaces. I also have to confirm that IfcAirToAirHeatRecoveryTypeEnum.Ifc2x3 and .Ifc4 actually derive from the neutral enum type, so both members can return the same object.

The same gap exists on the sibling type entities, so I apply the same pattern to them: IfcCoveringType, IfcCoilType, IfcCoolingTowerType, IfcActuatorType, IfcElectricGeneratorType, IfcBuildingElementProxyType and probably further PredefinedType-bearing types. Each one gets the matching version-enum getter in both the Ifc2x3 and Ifc4 views. The layout and style differ from file to file. Some setters already use `new` and some do not, so I fit each addition to its local form.

Tests should cover both paths for each schema. First, obtain an IfcAirToAirHeatRecoveryType.Ifc2x3 instance, set a predefined type, and check that getPredefinedType through the version view compiles without a cast and returns an IfcAirToAirHeatRecoveryTypeEnum.Ifc2x3. Second, call the same method through the neutral interface and check that it returns the same value. Repeat this for Ifc4. An unset PredefinedType should still come back as null through both views.